The lessons test forces a Telecare pairing by writing the pairing type straight into the foundation configuration manager. The pairing should come from the app being paired after a Telecare code, as it is for real users, so the test checks the real path.

Today OpenLessons sets the PairingType on IFoundationConfigurationManager to Telecare by hand before it operates the "lessons" call and runs the three lesson ids on the backend. That shortcut skips how a real app reaches this state. It can also hide a regression in which pairing through a Telecare code does not end in a Telecare pairing, because the test would still see the type it forced. The TelecareApp fixture probably already pairs the app after a Telecare code; I still need to check that before relying on it. If it does, the manual assignment adds nothing and only makes the test less faithful.

So I drop the assignment, along with the usings for Component.Contracts.Models and the FoundationConfigurationDB namespace that only served it. I also reword the doc comment so it says the pairing comes from the Telecare code. Nothing else in the method changes. The test should still pass on the fixture's own pairing. If it fails, that points to a real gap in the pairing, not the test. Because the fixture is shared, I don't want to paper over such a gap by setting the type anywhere else.